The touch-drag camera code in InputTactil names its drag deltas num and num2, so it is hard to tell which axis feeds which rotation argument. Readers should see at a glance how horizontal and vertical drag map to the view. Behaviour should not change.

In InputTactil, the PAD_DRAG branch takes the pad position minus previousX and previousY and stores the results in num and num2. It then calls playerMove.RotateView with the negated vertical delta and the horizontal delta, each scaled by TOUCH_SCALE_FACTOR, but only when previousY is not zero. The comment explains that vertical drag drives the x rotation. The names themselves do not say which delta is which, and that makes the swapped, negated arguments easy to misread. I am renaming them deltaX and deltaY. This changes nothing at runtime: the previousY guard, the negation and the argument order all stay exactly as they are.

The keyboard and mouse handler in InputClavier has the same anonymous deltas in its left-click drag. I am giving those the same names so the two input paths read alike. A test only has to confirm that rotation output is identical before and after, for example that a 10-pixel drag still yields the rotation the comment describes.